Saving a record hangs, and never finishes, when a text value happens to contain another parameter's name. A note such as "Weighed twice, see @Date" is one example. Queries should take such values exactly as typed and store them unchanged, whatever characters they hold.

Today the helper builds the SQL text itself. It walks the parameters from the upper bound downward and replaces each name in CommandText with the literal from ValueToDBString, meaning quoted and escaped strings, "NULL", and 0 or 1 for bools. It only replaces a name when IndexOf equals LastIndexOf, so the name must occur at most once. It keeps cycling until every index is in usedParam. Once @Notes is replaced by text that contains "@Date", @Date occurs twice and is never replaced, so the do/while never ends. A name that legitimately appears twice in a statement would hang it the same way.

Making the uniqueness check smarter would still leave values spliced into SQL text. So I'd bind real parameters instead: CreateParameter on the command, with the XParam name and a value. That needs the abstract method to become ValueToDB returning an object. Null values become DBNull.Value, strings lose their quoting, and ints, decimals and bools go through as themselves. Dates stay the 'yyyyMMdd HH:mm:ss' text, just without the quotes. Every XParam subclass has to follow, including any I haven't checked yet. Tests should pin down each ValueToDB result, and that a record whose notes contain "@Date" is saved within a bounded wait and read back verbatim.